The AWS credential helpers misspell their parameter as "strCrential" in several places: the file-reading path, the public GenerateCredentialByString method, and the private parser. Callers see the typo in IntelliSense, and anyone passing the argument by name must copy the misspelling. Please correct it to "strCredential" everywhere in this code. This is part of a wider cleanup of misspelled identifiers, including the "SeSecurityData" types in the ZennoLixCare adapter. Behaviour must stay exactly the same.

The misspelled name "strCrential" appears in three places. It is a local in the method that reads the credential file and joins the lines with Environment.NewLine. It is the parameter of the public GenerateCredentialByString. It is the parameter of the private _generate_credential_by_string, which splits the text on Environment.NewLine with RemoveEmptyEntries, takes the first line as the header and the second as the values, and compares their comma-separated counts. I rename the identifier to "strCredential" and change nothing else, so the splitting, the header/token handling and the exception paths stay identical. The same sweep also fixes the SeSecurityDataV1Response and SeSecurityDataV1TxData names in another file.

The only part with any risk is the public method. Renaming a parameter keeps the signature the same for positional callers and for binary compatibility, but any C# caller that uses the named argument strCrential: will stop compiling. I still need to search the solution for that pattern. The private method and the local are internal, so renaming them is purely cosmetic. No new tests are needed. Existing tests that pass a two-row header/value string to GenerateCredentialByString should still pass, and a caller that uses the new named argument would confirm the public name.